Several launcher test files each rebuild the same private-reflection flags and their own way of sending a key press to a form. The copies can drift apart and make the tests noisier to read. The tests should share one definition of each.

In this test file, the `Status` helper reads `_status` from `Evsaria2Form` with flags it builds inline, NonPublic | Instance. The update test sends Return by looking up `Control.OnKeyDown` through reflection and invoking it directly. `WindowTests` already has a `Hidden` constant with the same flags and a `Key(Form, Keys)` helper that does the same `OnKeyDown` invoke, but both are private. The other test that drives `Activate` and the context menu declares its own local `hidden` variable for the same purpose.

I'll make `Hidden` and `Key` internal in `WindowTests` rather than add a new shared helper class. They already live there, and every test sits in the same assembly. Then this file and the other one use them in place of their own copies. Behaviour stays the same: the same flags, the same method, the same `KeyEventArgs`. So the tests themselves stay as they are. Return should still launch the client and dispose the form.